The ADEM:SET command formats its numbers with the current culture. On a machine whose locale uses a comma as the decimal separator, values such as the sample rate gain extra commas inside the comma-separated argument list, and the instrument misreads the fields. The command needs to be locale-independent.

Right now the method builds the ADEM:SET string with a plain string.Format that contains six positional fields: sampleRate, recordLength, the trigger source and slope command strings, offsetSamples and noOfMeas. A comment already points out the problem. Numbers are rendered with the current culture, so a decimal-comma locale writes something like "1,5". The extra comma shifts every later field, and the instrument reads them by position. The string goes out through Core.IO.WriteWithOpc, so whatever error results only shows up afterwards in the status check.

The smallest fix is to pass CultureInfo.InvariantCulture as the format provider to string.Format. That covers every numeric argument at once. The trigger strings come from GetCmdString and are unaffected. I could call ToString on each value instead, but that is noisier when a single Format call already exists. Once the problem is fixed the stale comment goes. The same pattern appears in other command builders, such as the ACP limits, the power list and the IQ setup, and those probably need the same treatment.

A test should set CurrentCulture to something like de-DE, call the method with a fractional sample rate, and check that the written string has a dot and exactly five commas.